In the remind screen, clicking add or edit while no category is selected in the tree throws a null-reference error. Instead, nothing should open and nothing should crash, so staff don't hit an exception just by clicking without picking a category first.

Right now both the add and the edit handlers create a Frm_AddRemind, then cast bC_Tree1.Tree.SelectedNode to Controls.TreeNodeExt and read Id straight away. With no node selected, SelectedNode is null, the cast gives null, and reading Id throws. The existing comment even admits it relies on a selection being present. The fix is to return early when SelectedNode is null, right before the cast in each handler. The power check and, for edit, the row-Id assignment still come before this guard, so a user without permission still gets the no-power message.

The Product screen goes another way. It uses an "as" cast and opens the form without TreeId. I'm not doing that here. A remind probably has to belong to a tree node, and the Money, Admin, Dinner, Member and Provider screens all return early the same way. Keeping this screen consistent with them is simpler. The early return does leave a form object built and never shown, which is harmless. A test should check that add and edit with no tree selection neither throw nor show the dialog.